The store tests do not yet cover two things a user sees. First, nothing checks that the TV store page is titled "TV Store" on its pivot, so it could show the wrong heading unnoticed. Second, the collection-search test only tries a term that matches, "harbour". When the user searches the collection for a term it does not hold, each results pivot should say that no result was found. That case needs a test that drives search the way a user does, through the home page, not by building requests directly.

Today the TV store test opens the store from the home page's TVStoreButton and checks the studios list and the pivot selection, but not the pivot's Title. I add an assertion that MovieStorePivot's Title reads "TV Store". That is cheap, and it pins down the heading the user actually reads.

The collection search test types "harbour" inline. It clicks the first ApplicationBar button, sets the SearchBox text and opens the page through SearchSubmitButton. The store rule tests now need the same steps, so I use the shared VideoApp.Search(home, term) helper in their place. Keeping one copy means every search goes through the real home-page path. Using StoreSearchRequest directly would skip the view.

For the no-match case I search "qqzx" from BackHome(). I check that the result is still a CollectionSearchViewModel, because the page should keep its normal model even with nothing to show. Then ShowsOnEachPivot waits until every pivot item's texts contain the WP8_VIDEO_NoResultFoundText resource. I check the rendered pivot text rather than a view-model error property, because the point is what the user sees. The wait matters because the pivots fill in asynchronously. A single snapshot could fail too early.

This runs inside the existing try block, so the cleanup in the finally block still runs afterward. The term "qqzx" just needs to stay absent from the test collection. If that data ever gained a match, the test would break, so the term needs to remain nonsense.